The tombo settings screen can throw a null reference error while refreshing which options are visible. This happens when the detection info, the tombo function settings, or the tombo type settings are not loaded yet. The refresh should not crash in that state. Any visibility flag whose source settings are missing should keep its current value until the real settings arrive.

Right now the visibility refresh reads `modoTomboDetectInfo.SizeAdjust`, `modoTomboFunction.PatternTombo` and `modoTomboType.TeachingTombo` (for `VisibleTomboDetectionlocation4`) directly. If any of these objects is null when the refresh runs, the whole update fails and nothing after it gets set. I'll use null-conditional access and fall back with `??` to the property's own current value, for example `VisibleTomboSizeAdjust`. I prefer that to falling back to false. Forcing false would hide controls that were correctly shown, just because one settings object is briefly absent, and the UI would flicker. Keeping the old value does no harm, because the next refresh with real data fixes it.

Other places in this method still dereference these objects without a guard. Nearby lines read `modoTomboType.TeachingTombo` and other `modoTomboType` flags, and the search-type block reads `modoTomboDetectInfo.SearchPlaceType`. Those still need a look, along with whatever caller can pass null settings. A test should run the refresh with `modoTomboDetectInfo` and `modoTomboFunction` null and check that it does not throw at these reads. It should also check that `VisibleTomboSizeAdjust` and `VisibleTomboIDMode` keep their earlier values, and that they pick up the new values once the objects are present.